When "全件" is selected, the top section of the list comes from the exe's "\bat" folder, not from the configured batch folder root. If the root is elsewhere, the wrong files appear or the root's own files are missing. The top level should come from the configured root.

Right now, when strGroupPath equals strFolderPath (the "全件" view), the first section is built from a DirectoryInfo on strExeFilePath + "\bat". The per-folder sections that follow walk the subfolders under strFolderPath. So the top-level files and the group subfolders can come from two different places. New group folders are created under frmMATBAT.strFolderPath, which makes the root the source of truth. The hardcoded exe-relative path is the odd one out.

The fix is to point dirInfoExeFolder at strFolderPath and update the comment to say "top level of the root". I'm keeping the variable name to limit churn, even though it is now misleading. Other uses of strExeFilePath + "\bat" elsewhere probably need a look. A test should set strFolderPath to a folder other than exe\bat and check that "全件" lists that root's top-level files, filtered by the search prefix and extension, and that diGroup stays aligned with the list.